The GPS time we report for VeltaVel observation messages loses precision. Time of week arrives in milliseconds and is kept in single precision, so large values drop their last digits. The reported seconds-of-week should match the header value exactly, down to the millisecond.

Right now the class keeps the time of week in a TypeHolder<float>. It fills it from message.tow in the header, and the time property converts it with 0.001 * (float)tow. A float has only about 24 bits of mantissa. Millisecond values in a week reach hundreds of millions, as in the 345600000 example in the comment, and that is well past what a float can hold exactly. So the last digits get rounded, and the existing comment already admits this. I'll switch the field to TypeHolder<double>, assign (double)message.tow, and convert with (double)tow. A double holds every integer millisecond count in a week exactly. I'll also drop the "large values lose their last digits" caveat from the comment.

Going to double is simpler than keeping the value as an integer count. GPSTime already takes a double seconds value, so doing the scaling in double fits what is there. Other code that reads tow probably needs a check, in case it assumes a float. A test should feed a large odd millisecond value near the end of the week and check that the seconds-of-week comes back exact to 0.001.